The sync head control still lives under the old MyLuke namespace and pulls in LukeUtility and other leftover imports. The Luke naming is being replaced by Dalbedex across the sync controls. This file should follow, so the partial class halves agree and the build stays consistent.

Right now UcSyncHead sits in EvdaVo.Cotrols.DealCtrls.MyLuke. It imports LukeUtility, LansaRix.Cotrols.BasicControls, FenriVan.Models and EvdaVo.LukeHelper.cFileHelper. The designer half of this partial class is moving to the MyDalbedex namespace and now creates CDalbedexTypeLabel instances. Sibling controls such as UcSyncItem and the sync list are moving too. Both halves of a partial class have to share one namespace, or they become two unrelated types. So this file's namespace must change to MyDalbedex along with them, and LukeUtility gives way to DalbedexUtility.

While I'm here I'll drop the imports that are probably no longer used: LansaRix basic controls, FenriVan.Models and the Luke file helper. That needs a compile check to confirm. I'm leaving the MyLuke.subCtrls using alone for now, as the designer half does. Other files that refer to UcSyncHead by its old namespace still need a look. A build plus opening the control in the designer should confirm that the labels resolve and the events still wire up.